TFaceplateStorageHeaderResponseHandler (referred to as "004's") cannot read a reply under the names it expects. It holds only a read faceplate, so a written faceplate (version 1 chunk) and the opcode telling the two apart are unreachable. Both kinds of reply should be readable through the handler's own vocabulary.

Today the handler keeps its response as a FaceplateChunk, which covers only the read case. The storage record type already switches on a TFaceplateStorageHeaderChunk header, with accessors for the version 1 and plain faceplate chunks. Its existing names, like fileStorage and mqttStorage, and enum members like FACEPLATE_STORAGE_FILE_NAME and FACEPLATE_STORAGE_MQTT_TOPIC, don't match what the handler calls things. Rather than renaming the existing members, which other callers probably use, I'm adding aliases. The enum gets WRITE and READ sharing the values of kFaceplateStorageHeader_faceplate_ver1 and kFaceplateStorageHeader_faceplate. The record gets opCode, writePayload and readPayload. Both chunk types get projectName, interfaceVersion and firmwareVersion over the same fields. The read faceplate gets readOptionFlags, and the version 1 one gets four write*Flags properties.

Duplicate enum values are legal in C#, but ToString on such a value is not guaranteed to return either name, so any logging should be checked. The handler switches to FaceplateStorageRecord. In the same file, some other handlers and their response types gain a numeric suffix, apparently to avoid name clashes. Tests should check that opCode WRITE yields writePayload and READ yields readPayload, and that each alias reads and writes its underlying field.